The supplier-returns control still points at the old GARLERA component libraries: the database accessor and the supplier catalogue and search forms all come from them. The project now depends on the clsAVI7N component set and the shared search form. This control needs to work against those, like the other return-related controls, so it builds and runs without the GARLERA assemblies.

Today ucDevolucionesProveedor builds its oAccBDD from clsGARLERA7N.clsAccesarBdD. It opens the supplier catalogue through garleraProveedores.frmProveedores, and BuscarProveedor creates garleraProveedores.frmBuscarProveedor. The sibling ucAgregarDevolucionTP is moving to clsAVI7N.clsAccesarBdD and clsBuscar.frmBuscar, so this control should depend on the same assemblies. Otherwise the project keeps a reference to the GARLERA libraries just for this one file. I qualify the accessor as clsAVI7N.clsAccesarBdD. The search form becomes clsBuscar.frmBuscar, the same generic form the sibling uses.

For the catalogue I use an unqualified frmProveedores. I still need to check which imported namespace or local form that name resolves to. The calling code sets Servidor, BaseDeDatos and then reads members on UcProveedores1 and UcBuscar1, and those stay as written. So I need to confirm the new forms expose the same member names, or the build fails. BuscarProveedor reads its results after ShowDialog and before Dispose. A test should open both dialogs and check that a chosen supplier fills Llave and Descripcion as before.